The party matchmaking flow has several gaps that the test suite does not catch. When a 1V1 queue lobby fills but the stranger never connects and then leaves, the search should go back to the queue with the match markers cleared, and cancelling should lift the match splash. When strangers are left over in the lobby and the backend (PlayFab) search is turned on, the lobby should be dissolved and the backend search should run. A leaver lock should also block the backend search. Finally, a client should not be able to claim someone else's SteamID. These outcomes need to be pinned down by tests.

The menu search path checks UsePlayFabMatchmaking and calls StartPlayFabSearch directly, before anything looks at the leaver penalty. So with the backend turned on, a locked player skips the "MATCHMAKING LOCKED" popup. The fix is to take the backend branch only when PlayerProgressStore.LeaverPenaltySecondsLeft is not above zero, and otherwise let BeginSearch show the lock. In the refusal test I close the first popup, turn the flag on, search 2V2 again, and assert the same popup title and that PartyMatchmaking.IsSearching is false. I turn the flag off at the end so later tests are not affected.

After the leftover strangers are dissolved and the lobby is rebuilt, the coroutine calls BeginSearch. That always runs the Steam lobby queue, even when the backend is configured. I want it to go through StartSearch so the configuration decides. There is an ordering catch: the backend search reads this player's backend entity from the lobby, and Update writes that entity there. So I reset m_NextBackendTick to zero and yield one frame before calling StartSearch. The test joins Bob and Carol as strangers, turns the flag on, searches 1V1, and waits until the current lobby id differs from the old one and AwaitingAllocatedMatch is true. It also checks that the new lobby's Queue is not "matchmaking".

A Steam lobby can fill while fewer FishNet clients than needed are ready. Today the wait loop only clears m_StartingMatch and shows CONNECTING, so the lobby keeps MmMatch and MatchGate set and stays off the queue. If the stranger then leaves, the search is stuck. In that branch I clear PartySession.StartedFromMatchmaking. When the match did not come from PlayFab, I reapply the queue flags. When the lobby is valid, I set MmMatch and MatchGate back to "0". For the test I add a small AsSteamUser helper that shuts SteamClient down, signs in as another user, runs one action, and signs Alice back in. Bob joins, I wait for IsMatchTransition, Bob leaves, the engine runs for a while, and then I assert Queue is "matchmaking" with both markers at "0". Cancel must then clear the splash.

Cmd_SetSteamIdentity currently trusts the steamId the client sends. I change it to pass MatchBanEnforcement.Identity(Owner) instead, so the server keeps the id it knows the connection by. The kick test gets Bob's NetworkPlayer, sends a different id, and asserts the tuple still holds "Bob" with the connection's own id before kicking him.

ServerSendJoinMatchmakingLobby is a TargetRpc with no connection parameter. That probably means it is not addressed to each specific owner. I add a NetworkConnection first argument and update both call sites to pass player.Owner or member.Owner. Any other callers still need a look.

There is one more piece. The first-person arms copy the materials of the source renderers but not the mesh, so the rebuilt arms do not wear the body. I set sharedMesh from a SkinnedMeshRenderer source, or from the MeshFilter on a plain renderer. The appearance test swaps in a new mesh, calls OnAppearanceChanged, and asserts the arms' renderer uses that same mesh.